In the updatable-URL storage code, the routines that load and save the key/URL pairs use cryptic local names such as k, sv, ks and cs. This makes the parsing and serialization of "key:url" entries hard to follow. The wanted outcome is descriptive local names, with exactly the same behavior and the same stored format. This matches the naming cleanup in the navigation and net code.

Today the loader walks each stored string. It finds the first ":" with StringUtil.indexOf, parses the prefix as the int key, and takes everything after the colon as the URL. The save path loads the existing vector through VGStorage.loadVectorString, or creates a new list when it is null, and clears it. It then rebuilds each entry from StringUtil.intToString of the key, ":" and the URL, saves it under constructStorageKey() and flushes. None of that needs to change. The only problem is that k, sv, ks and cs say nothing about their roles. I'll rename them to separatorIndex, storage and key. I'll also fold the concatenation straight into storage.Add rather than keeping a throwaway cs variable.

I have to keep the substring arithmetic identical: start at separatorIndex + 1, length storageEntry.Length - separatorIndex - 1. Only the first colon splits the entry, so colons inside a URL survive. Reusing the name storage in the save method is fine because it is a separate method scope. The _dontSave early return stays. A round-trip test would be worth having: save pairs, including a URL containing ":", reload them, and expect the same keys and URLs in order.